The SLG chat parsing in Slg_Model gives the fields it reads misleading names: chanel, ttReal, colorType, colorInt and flag. They say nothing about what the server actually sends. The history-list path and the single incoming-message path should both name these values for what they are, so readers can follow how each one lands in SlgChatMsg. Parsing and behaviour must stay exactly the same.

Both the chat history loop and the single-message handler read the same sequence after user and content. The sequence is a byte, an int, a UTF string, an int and a UTF string. They pass these into the SlgChatMsg constructor in the order user, colorType, flag, chanel, colorInt, ttReal, content. The names are wrong or vague. "chanel" is really the corps icon index, "ttReal" is how many seconds ago the message was sent, "colorType" is the role name, "colorInt" is the colour and "flag" is the corps name. The names also make the constructor call look like it shuffles fields, which invites someone to "fix" the order and break it. I'll rename the locals in both places to corpsIconIndex, secondsAgo, roleName, color and corpsName.

This is a rename only. The read order and the read calls stay the same: readByte_, readInt, readUTF(false). So does the argument order passed to SlgChatMsg, and so does the sound and list handling. I'm not touching SlgChatMsg's parameter names here, but they probably deserve a look so they read the same way. Because the two paths duplicate the parsing, I must rename both identically. I'm keeping the duplication rather than pulling it into a helper, to keep the change minimal. A test should feed a known byte stream through each path and check that every SlgChatMsg field holds the expected value, so a future reorder would be caught.